The Services83 WCF contact proxy no longer satisfies the shared contact-agent interface, which now includes DeleteExpired, GetContactSummary, Undelete and ValidateContactEntity. The proxy needs to compile against that interface again. Callers that use these operations against an 8.3 server should get a clear "not available in Services83" failure rather than silent behaviour.

The Services83 contact proxy today exposes what the 8.3 contract provides: the GetMyRecentContacts begin/end pair and the other generated operations. The common contact interface has grown, probably to track newer service versions, and now also declares DeleteExpired, GetContactSummary(contactId, limit), Undelete(id) and ValidateContactEntity(contactEntity). The 8.3 contract has no matching WCF operations, so there is nothing to invoke. I could return defaults such as null, an empty dictionary or a no-op. That would hide the mismatch, and a caller could take a null summary or an empty validation result as a real answer. I'll throw NotSupportedException instead, with a message that names the operation and Services83.

The same gap exists in the other versioned proxies. The Services84 contact proxy needs the same four members. Services85 lacks only three, since it has Undelete. Services87 lacks only ValidateContactEntity. The person, project and sale proxies in Services83 need matching stubs for their own new members. A test should check that each stub throws NotSupportedException and that its message names the operation, and that the existing operations still route to the service.